In the text-rendering code that parses an inline font-size tag, the local variable holding the extracted tag value is named `stube`, which says nothing about its purpose. It should get a descriptive name so the parsing logic is easier to read and maintain. Behaviour must not change.

When the loop finds a size tag, it takes the text between the tag start (offset by two characters) and the next ">" into a string called `stube`. That string is then passed to Convert.ToInt32 to get fontSizeInt, which sizes both the Arial Font and the emSize for AddString. The name `stube` is unclear and hides that this is the raw font-size text, so anyone reading the conversion line has to trace back to work out what is being parsed. I'm renaming it to fontSizeString, which pairs naturally with fontSizeInt.

This is a rename only. The declaration, the Substring assignment inside the indexFine != -1 branch and the Convert.ToInt32 call all use the new name. The empty-string default, the else branch and the parsing behaviour stay as they are, including the existing comment that Convert.ToInt32 throws on non-integer input. Since the variable is local, nothing outside this method is affected. An existing rendering test, if there is one, should still pass. No new test is needed beyond confirming that the file still builds.